When the resource header painter is disposed, it still leaves a handler attached to the scheduler's active-view-changing event. After disposal, switching the scheduler view can still run the painter's header-font logic, and because the painter has already cleared its scheduler reference, that logic can fail. A delayed font update scheduled just before disposal can fail the same way. Disposing the painter should fully detach it from the scheduler, so that later view changes and any pending deferred work do nothing. It also should not keep the painter alive through the event.

The painter hooks three scheduler events. In its dispose path it unhooks QueryResourceColorSchema and CustomDrawResourceHeader, because those are named methods. ActiveViewChanging, though, is wired with an inline lambda, and nothing keeps a reference to it, so it can never be removed. After dispose sets _Scheduler to null, the lambda is still subscribed. The next view change then reaches _Scheduler.Appearance through a null field, and the scheduler also keeps the disposed painter reachable.

The clean fix is to store the lambda in a field of type ActiveViewChangingEventHandler, subscribe it through that field, and in dispose remove it when the field is set, then clear the field. I'm keeping the lambda rather than turning it into a named method like the other two handlers. It closes over the painter's fonts and the OneTickTimer call, and a stored delegate works just as well for unsubscribing. Converting it to a method would work too but would shift more code for no gain.

There is a second path. On a switch to Day or Timeline while the caption font is under 30, the handler starts a OneTickTimer with a 10 ms delay, and that callback touches _Scheduler. If dispose runs inside that window, the callback fires against a null reference. A null check on _Scheduler inside the callback covers this. The dispose method already returns early when the scheduler is absent, so a second dispose stays harmless, and the field being null-checked before removal covers dispose before setup. A test should dispose the painter and then change the active view, expecting no exception and no font change. It should also dispose right after switching to Day view and let the timer fire, confirming the callback is a no-op.